When a saved page's title contains HTML entities such as &amp; or &#39;, the saved file and its "_files" folder carry the raw entity text in their names, so the names come out garbled. Titles should be decoded into readable names. Separately, the Downloads-folder and free-file-name helpers should stop living in the HTML page helper, because every download tool uses them.

The page saver reads the title from the //title node's InnerText and trims it. InnerText leaves entities encoded, so a title like "Tom &amp; Jerry" ends up in the file name as-is, after invalid file-name characters are replaced with underscores. I'll run the text through HtmlEntity.DeEntitize before trimming. Decoding has to come before the Split on Path.GetInvalidFileNameChars, because a decoded entity can produce a character that must be replaced. Since DeEntitize won't take a missing node, I'll fall back to an empty string first. An empty title still falls back to page.Address.Host. A test should check that an entity-laden title decodes and that a title decoding to an invalid character still gets sanitized.

DownloadsFolder and UniquePath sit on WebPage, which is about parsing HTML. The image, social, subtitle and download-queue tools use them only for file layout. I'm moving both, with their behavior unchanged, into their own helper as Get and UniquePath. That means updating every caller and dropping System.IO from WebPage if nothing else there needs it. The other callers not yet updated probably still need checking. Leaving thin forwarding methods on WebPage would only keep the confusion alive.